The artifactExport entry point still reads its settings through a local string reader that gives no specific error for a bad value. It also calls a single-artifact export entry point that is being reorganised. Invalid format, name or language settings should be rejected with a message stating the field and its length limit. Export should go through the studio artifact export API.

Right now buildArtifactExportNode reads format, name and language using readOptionalStringSetting, with limits of 64, 180 and 16. That helper has no parameter for a message, so when a value is the wrong type or too long, the error does not name the field or its limit. The export also goes through ExportRegistry.exportSingleStudioArtifactWithLanguage, and the registry is being split into focused providers. Other host code is moving the same way, for example the PLC IR round-trip JSON now comes from PlcOpenExportProvider. So I'll call StudioArtifactExport.exportWithLanguage, which probably takes the same arguments in the same order: source, format, name, scanPeriodMs, languageOpt, engineering options and commit40. I'll read settings with StudioWeb.ReadBoundedOptionalString, which takes an explicit message, so each field states its own limit, such as "format must be a string of at most 64 characters." The limits stay the same.

The BOM rejection, the missing-format error, the None handling for language and the error-code mapping on exportResult all stay as they are. I still need to check that ReadBoundedOptionalString returns the same nullable wrapper, since format uses ?.Value. If readOptionalStringSetting has no callers left, it can go. Tests should cover four things: each field over its limit gives its own message, a non-string value is rejected, a missing format still gives "format is required for artifactExport.", and a valid export returns the same output as before.